The forms under the KT area use local variable names that say nothing about their contents: numbered names like dt54, dt55 and dt35 for data tables, and elsewhere names like tudb, homertable, tdpq and v_giong_akm. Anyone reading the print routine that builds the "BK" and "CH" tables for the bd3_kh report has to trace each table back to its source just to follow the flow. The wanted outcome is local names that describe what each table or value holds, following the prefix conventions already in use, with no change in behaviour, report output or stored-procedure calls.

In this print routine I fetch the details of one statement through dbsql.Fds_LKE with b_so_bke and "CPN_KH_BK_CT", and take the first table as dt54. If it has no rows I show the "Chưa chọn bảng kê" message and return. Otherwise I copy dt54 into dt55, rename the copy "BK", and add it to the DataSet. A third table, dt35, is named "CH" and holds one row with ngay_ht, tong_sl taken from dt54's row count, and buu_ta. The numbers in these names carry no meaning, and dt54 against dt55 is easy to misread. That matters because dt54's row count feeds tong_sl while dt55 is the table that actually goes to the report.

I am renaming by role and tying each name to the table name or source where I can. The query result becomes dt_ct, since it comes from the CT procedure. The copy becomes dt_bk and the header becomes dt_ch, matching the "BK" and "CH" names the report template depends on. I am keeping the Copy call and the exact order of the statements, so tong_sl is still read from the source table and the report sees the same tables. I am not restructuring anything. The sibling forms get the same treatment with the b_ and dt_ prefixes already used in the project, for example dt_trangthai, b_xml, b_ma_dtac, b_co_vat, b_ten_ctu, b_ngay_dk_den, and b_i and b_so_dong_dau in the two-column split loop.

This is a pure rename, so the risk is a reference I miss, which the compiler would catch. I also need to check that no new name shadows an existing field or local in the same method scope. A test should compare the generated DataSet before and after the rename: the same BK rows, and a CH row whose tong_sl equals the detail count. It should also confirm that the empty-result path still shows the message and returns.